The style text that users enter for the HTML page background and for each entry goes into the generated HTML unescaped. If a user's CSS contains a single quote, such as font-family:'Times New Roman', the style attribute breaks and the page renders wrongly. Any user-entered CSS should work.

Right now the page builder concatenates mainSet straight into the body's style attribute. Entry does the same with set in each entry div. Both attributes are delimited by single quotes, so a quote inside the user's CSS closes the attribute early and the rest becomes garbage markup. The fix is to HTML-encode both values where they are inserted. HttpUtility.HtmlEncode turns ' into &#39;, and also handles <, > and &. The browser decodes the entities before parsing the CSS, so the style still applies as written.

Switching to double-quoted attributes wouldn't be enough, because users could just as well type double quotes. Rejecting quotes in the input would forbid valid CSS. The test should set SecondHTMLText to include 'Times New Roman' and assert the div attribute contains the &#39; form. It should also check that plain values like background:beige come through unchanged.